In the LayOutCtrl partial class, several locals and parameters have names that say nothing about what they hold. DoubleDespawn takes a Transform called temp. The emotion helpers call the spawned emote "prefab", even though it is a pooled instance and not a prefab. These names make the code harder to read. They should describe what they hold, and behaviour must stay exactly the same.

DoubleDespawn(Transform temp) only forwards to m_PoorMgr.Despawn. Emotion and EmotionMy each get a Transform from m_PoorMgr.SpawnEmotion or SpawnEmotionMy with "Game". Each then sets a fixed localPosition (-475,413 and 328,-413), sets unit scale, assigns the sprite to the Image and activates the object. In both of them the local is named prefab. That name is misleading, because the object comes from the pool, so a reader could think the prefab asset itself is being changed. I'm renaming the parameter to item and the locals to emote. The name emote does not clash with the emotion parameter, so the code still says what it means. This is part of a wider naming cleanup across the LayOutCtrl partial files. That cleanup also replaces names like temp, eatt, goo and temp4–temp6 with foodId, slot, steam2 and swap, and I want the names in this file to match that style.

Renaming a method parameter in C# does not change any call site unless a caller uses a named argument (temp:). I should search for DoubleDespawn callers to make sure none do. The emotion methods are private, so there is nothing outside the class to check. I'm not changing any logic, values or order of calls. No new test is needed. It is enough that the project compiles and that the emotes still appear at the same spots when played.